When a ship module has more than one feature, its description shows only the last feature's text. The descriptions of the other features are lost, both after a stats recalculation and when the module is reviewed, whether or not it has been built. The module description should list every feature it has, and it should not repeat text when it is refreshed again.

Right now each pass of the feature loop assigns `description` outright. In `Review` it is even cleared to `string.Empty` inside the loop, in both the `moduleLevel > 0` branch and the not-yet-built branch. So in the built branch, and in the recalculation path, each feature overwrites the one before it. In the unbuilt branch, the `+=` appends to a string that was just emptied. Either way only the final feature survives. `Building` has the same pattern and needs the same fix.

In `Review` I will clear `description` once, before the level check, so both branches start empty. Inside the loops I will switch to `+=`, keeping the "(+nextBonus/lvl)" suffix for features that are not abilities. In the recalculation path I also switch to `+=`. I still need to confirm that `description` is cleared before that loop too, or repeated recalculations will pile up text. I should also check whether feature descriptions carry their own line breaks, because the pieces are joined with no separator. A test should cover a module with two features: both texts must appear, and calling `Review` twice must not duplicate them.